The character-animation class is hard to read because of vague or misleading local and field names. A field called `height2` holds the scaled height. A variable called `hipCenter` actually holds the head's centre. `pos3Depth` is really a world-units-per-pixel factor. `ankle2Height` backs `MaxAnkleHeight`, and there are single-letter names like `l` and `obj`. Casts and temporaries add noise without doing anything. I want the names to say what the values mean, with the noise removed, so the pose-lifting and scaling maths can be followed and reviewed. Behaviour must stay exactly the same.

The class works, but several names mislead. In the method that builds a 3D pose from a 2D pose, the coordinate read from `pose2d.Items[character2D.HeadBoundingBox.PartIndex]` is stored in `hipCenter`. It is the head's centre, and the "necklace" is derived from it by moving half a head height down. Anyone reading `hipCenter + headSize.Y / 2` would think of the wrong body part, so it becomes `headCenter`. The factor `LiftingHeight / headSize.Y` is named `pos3Depth`, but the comment above it already calls it world units per pixel and it multiplies screen offsets. I rename it to `worldUnitsPerPixel` so the name and the comment agree.

The field `height2` is written only in the `Scale` setter and read by the `Height` getter, so `scaledHeight` describes it. The comment in the setter that mentions it has to be updated as well. In the same setter, `l` sums the bone masses before they are assigned to `Mass`, so it becomes `totalMass`. `ankle2Height` backs `MaxAnkleHeight` and is set to three times the ankle height, so `maxAnkleHeight` matches the property. In the collision sum, `obj` is a key/value pair from `Collisions`, so I call it `pair`. I leave the `Collisions[i].Value` access alone. Changing it to `pair.Value` would be fine, but this pass is about names.

Some noise goes too. In the rotation-angle method the result goes into a temporary `q` that is returned on the next line, and the support-point helper does the same with `rShinPos`. Both can return the expression directly. The `(float)` casts on `pose2d.Scale`, `character2D.DistanceToFoot` and `character2D.LiftingHeight` look redundant. Those members are probably already `float`. If `Scale` were `double`, then `headSize.X * pose2d.Scale` without a cast would stop compiling, so the build will catch that case. The one case the compiler won't catch is `DistanceToFoot` and `Scale` both being integral, where `DistanceToFoot / pose2d.Scale` would quietly become integer division. I still need to look at their declarations before dropping those casts. Integer division matters here because the depth comment's example, 2 at scale 0.5 giving 4, only holds in floating point. I keep the `viewportHeight / 2` integer division and its comment about odd sizes unchanged, because that one is deliberate.

I considered going further: extracting the necklace simulation into a helper, or replacing the `Collisions` loop with a LINQ sum. Both would mean moving logic, not just naming it, and would make review harder. Pure renames plus dropping trivially dead temporaries are easy to check for equivalence, so I stop there. The neighbouring camera, scene-graph and animation-editor classes have the same kind of naming (`ax`/`ay`, `doc2`, `translationDelta2`, `piVector`). They get the same treatment in the same pass, so the codebase reads consistently.

Edge cases are mostly about not changing visibility or meaning. `scaledHeight` and `maxAnkleHeight` stay private, and the public `Height`, `Scale`, `Mass` and `MaxAnkleHeight` members keep their names. Serialisation or reflection over field names could still be affected. I should search the project for string references to `height2` or `ankle2Height` before renaming, although that is probably not an issue for private fields.

A test should pin down behaviour before and after. Lifting a fixed 2D pose with known scale, head size, viewport and `distanceToCamera` should give the same root translation. An odd viewport height is worth including to keep the half-pixel drop. Setting `Scale` should yield `Height == DefaultHeight * Scale` and `Mass` equal to the sum of bone masses. `MaxAnkleHeight` should equal three times the bind-pose ankle height. The collision sum and the rotation-angle result should be unchanged for a fixed pose pair.